Every place that saves a profile attaches a SaveCompleted handler and has to remember to detach it inside the handler itself, or it runs again on later saves. The profile manager itself should make SaveCompleted handlers serve only the next save, so callers stop repeating this detach code.

Right now each caller of ProfileManager.SaveAsync builds a named `saved` delegate and attaches it to SaveCompleted. The first thing that delegate does when it runs is remove itself, so it serves one save only. This happens in the profile view model's Save, in the controller, and in the third-party view models. SaveAsync just stores the result of Save in _profile and invokes SaveCompleted. The one-shot rule lives only in the callers, so any caller that forgets the detach leaks a handler that fires on every later save.

I'll move the rule into SaveAsync. It copies SaveCompleted to a local, sets the event to null, and then invokes the copy. Callers can then attach a plain lambda. Clearing the event before invoking means a handler attached during the callback is kept for the next save. If Save throws, handlers stay attached until the next completed save. That matches today, because handlers only detach when they fire. Overlapping saves still run every attached handler on the first completion, which is also the same as now. The risk is any long-lived subscriber that expects SaveCompleted on every save, and that still needs a look across the project. A test should show that a handler runs once per save and is not run by a second save, and that a handler attached before the second save does run for it.